The installer hard-codes the release version "4.0.12" and the setup file name "LayeredHuman-Setup-Windows.exe" in several places. These are the download folder, the target path, the transport log's run-start line and the version given to the fragment downloader, and they appear in both the windowless download path and the installer form. Bumping to a new release means finding and editing every copy. If one is missed, files land in the wrong folder or the wrong version is requested. The version and setup name should be defined once, next to the release's origin and part list, so a release bump touches one place.

Right now `DownloadWithoutWindow` and `InstallerForm` each build the folder as `Path.Combine(root, "4.0.12")` and the target as `Path.Combine(folder, "LayeredHuman-Setup-Windows.exe")`. The transport log's run-start line embeds "4.0.12" directly. Both the windowless download and `FetchPart` construct a `FragmentDownloader` with `Release.Origin` plus the literal "4.0.12". So the version is repeated in five places and the setup name in two, while the origin and the part list already come from `Release`. That split is the real problem. `Release.Parts` with its sizes describes one specific build, so the version string must always match it. Keeping it as scattered literals invites drift, for example a folder named after one version while the downloader asks the origin for another.

Since `Release` already owns `Origin` and `Parts`, the obvious home is `Release.Version` and `Release.Setup`, and every use reads from there. I'm not introducing local constants inside `Program` or `InstallerForm`. That would still leave two definitions, and the form and the windowless path must agree on the folder and target for resume to work: the `FileStream` is opened with `OpenOrCreate` and truncated to `total` if the file is longer. The `Release` class is defined elsewhere, so its two new members have to be added there. The values stay "4.0.12" and "LayeredHuman-Setup-Windows.exe" so existing partial downloads on disk still resume at the same path. I'll also search the rest of the project for other copies of the literals, probably in the launch or status handling, and still need to check that.

Behaviour should be unchanged. A test should pin down that both code paths compute the same target path, `root/Release.Version/Release.Setup`. It should also check that the transport log's first entry is "run-start|" followed by `Release.Version` and a timestamp, and that `FragmentDownloader` receives `Release.Version`. The string concatenation in the log line needs care so the pipe separators stay exactly where they were.